Saving the same WBK PDE bill twice from one document object writes a file with a duplicated header and duplicated list items. Each save should produce a bill holding exactly one WBK_PDE_HEAD and one set of items, no matter how often it is saved.

The build method only creates _xdDocument, a new document rooted at WBK_PDE_ROOT, when the field is null. On a second Save the old document is still there, so the method appends a second WBK_PDE_HEAD, and probably a second list section too, under the same DocumentElement. The saved file then carries every earlier build. Each build should start from an empty root, so I will always create a new document with XmlHelper.CreateDocument("WBK_PDE_ROOT") and drop the null check. Another option is to clear the existing root's children, but a new document is simpler and leaves no stale state behind. I still need to check that nothing else keeps a reference to the old _xdDocument expecting it to persist.

A test should save twice into the same folder, load WBK_COP_PDE_企业内部流水号.xml, and assert that it holds exactly one /WBK_PDE_ROOT/WBK_PDE_HEAD and one WBK_PDE_LIST_ORG/WBK_PDE_ITEM_ORG for a single list row.